When MFA on an agent is not active, the processor has no distinct way to say so. Neither the decision a client receives nor the diagnostic recorded for the request separates "MFA is not active here" from a denial, a rate limit or an expired policy. We want a clear "unavailable" outcome and a matching diagnostic, so the client and operators can tell these cases apart.

Right now MfaDecisionKind offers only Challenge, Allow, Deny, RateLimited and PolicyExpired. MfaProcessingDiagnostic covers policy unavailability and the outcomes of each begin, verify and consume step, but has nothing for an agent whose activation is not in force. An inactive agent therefore probably gets reported as a deny or as PolicyUnavailable, and that blurs "MFA refused you" with "MFA is not running here". I will add Unavailable to the decision kinds and ActivationInactive to the diagnostics. I put both at the end of their enums. Neither enum has explicit numbers, so appending leaves every existing ordinal as it is, in case anything stores or compares them numerically. The tests read the decision as a snake_case string such as "allow", so the new member probably goes over the wire as "unavailable". That is worth confirming in MfaWireProtocol.

The new values still have to be used. MfaRequestProcessor needs to detect the inactive state, return Unavailable and set LastDiagnostic to ActivationInactive. Client code that switches on the decision string needs a look so it handles the new value and does not treat it as allow. A test should pin down that an inactive agent yields decision "unavailable" with that diagnostic, and that the existing paths report as before.